When the output window is set to be written to a log file, saving it on close can fail. The log file name is built from the current date and time, and in some locales that text contains slashes. A slash is not valid in a file name, so the name ends up with a directory separator in it. The output log should be saved reliably whatever the date format.

When WriteOutputWindowToLogFile is on, the close path writes the output window's HtmlText to LplAppDataFolder. The file name is "LplOutput." plus DateTime.Now.ToString plus ".html". Only colons are replaced, since the comment notes Windows names cannot contain them. DateTime.Now.ToString uses the current culture, though, and many short date patterns use "/". That slash then acts as a path separator, and WriteAllText probably fails because the folder does not exist. This probably shows up in the new test setup running under Mono, where the log folder is a temp home.

The smallest fix is to also replace "/" with "-" and keep the culture-dependent format. Switching to a fixed invariant format would be cleaner, but it would change the names users already see. Other invalid characters, such as backslashes in some cultures, may still matter and are worth a look. A test should close with the option on under a slash-dated culture and check that one LplOutput.*.html file exists directly in the app data folder.